Progress messages from the engine never stay visible on these Grasshopper components. Each info callback re-solves the node, and the remark seems to vanish right after it appears. Also, giving points with no values is silently accepted, though values should match the points one-to-one or be a single value. Both should behave sensibly, consistently across components.

Right now info_callback calls AddRuntimeMessage with the remark first and then ExpireSolution(true). The re-solve is what makes SolveInstance republish whatever has landed in _outputData. Re-solving probably wipes the component's runtime messages, so the remark I just added is cleared straight away and the user never sees the progress text. I could keep the last message in a field and re-emit it from SolveInstance. Simply expiring first and adding the remark afterwards is smaller, and it matches what the callback is for. I'll change the same callback in the other component that has the identical pattern. I'll also rewrite the doc comment so it says why the order matters.

The value check is `nums.Count > 1 && nums.Count != pts.Count`. It lets an empty value list through with any number of points, and the old comment treats that as storing the lists unchanged. Changing the condition to `nums.Count != 1` rejects zero values with one or more points, while keeping the broadcast of a single value. Zero values with zero points still passes, since the counts match. One value with no points also still passes. The vector-field component needs the same check, plus updated comments in its DrawDot loop about which pairings can still mismatch. Tests should pin down three things: the remark survives a callback, no values with several points throws, and one value still expands to every point.